The host's kick-member code names its KickMemberOptions variable `voluntary`, which wrongly suggests the member is leaving by choice. Readers can misread the flow. Give it a name that says what it holds, in line with the naming cleanups happening elsewhere in the multiplayer code.

In the kick path, the code looks up the target member in the lobby details and releases the details handle. It then builds a KickMemberOptions with the room, the local user and the target, and stores it in a local called `voluntary`. That value goes by ref to lobby.KickMember, whose callback completes a TaskCompletionSource. The name `voluntary` is misleading, because a kick is the opposite of a voluntary leave. Someone scanning the code could think this is the self-leave path. Renaming it to `kickOptions` matches the `options` and `infoOptions` style used in the join code.

This is purely a local rename. The variable is declared and used only at the KickMember call, so no other references need updating. Behaviour stays exactly the same: the 60000 ms wait and the stale-room guard afterward are untouched. The other files get the same treatment for names like `counted`, `cached`, `W` and `workshop`. No new test is needed beyond the existing kick flow still compiling and passing.